In the material replace tool, deleting a replaced area by clicking it does not undo correctly on height-map terrain. The delete path always builds its undo step from the voxel area records, so on height-map terrain the undo/redo history is wrong or empty and the height-map area records get out of step. Cancelling the tool also leaves the height-map records from the last session in place. On both terrain types, removing an area should record an undo step that restores exactly the areas that existed before. Cancelling should start the next session with no stale height-map records.

Today, when the user clicks an area object to remove it, the code copies `currentUnRedoDataList`, drops the first entry whose `blocks` contains `selectedBlockPos`, and pushes an `UndoRedoMaterialReplaceAction` with the new list and a snapshot of the old one. It then replaces `currentUnRedoDataList` with the new list. This happens whatever terrain is loaded. On height-map terrain the areas are tracked in `currentUnRedoDataHeightMapList` as `MaterialReplaceDataHeightMapUnRedo` entries. The voxel list is probably empty or unrelated there, so the undo command does nothing useful and the height-map list never loses the removed area.

The fix is to branch on `TerrainMap.GetInstance().terrainType`. For `TerrainType.Voxel_Terrain` I keep the existing behaviour unchanged. Otherwise I do the same thing against the height-map list: copy it, remove the first entry whose `area` contains `selectedBlockPos`, build an `UnRedoMaterialReplaceHeightMapAction` from the new and old lists, init it with the same source, action and label, add it to `UndoRedo.singleton`, and make the new list current. I could merge both paths behind one generic helper, but the two record types and action classes differ, so a plain branch is simpler to read. The voxel branch passes a `GetRange` snapshot as the "before" list. For height maps I can pass `currentUnRedoDataHeightMapList` itself, because I reassign the field to the fresh `hLists` right after rather than changing the old list. That only holds if nothing else later modifies that old list in place, which I need to check.

The cancel path clears `currentUnRedoDataList` but does nothing to the height-map list. I reset it there to a new empty list rather than calling `Clear()`. An undo command may still hold a reference to the old list as its "before" state, and clearing it in place would empty that command's data.

Edge cases: if no entry contains the clicked position, the new list equals the old one and the pushed command is a no-op. That matches current voxel behaviour. When two areas overlap, only the first matching entry is removed, in both branches. Tests should cover removal on height-map terrain: the list shrinks by the clicked area, undo restores it, and redo removes it again. The voxel path should behave as before. After cancel, the height-map list should be empty while earlier undo commands still keep their snapshots.